The numeric entry control misbehaves in several ways. On devices whose culture uses a comma as decimal separator, typed decimals are parsed wrongly, so min/max checks fail or pass when they shouldn't. A max value written with a comma also breaks the check. Leaving the minimum unset crashes both the numeric range and the length validation. An empty text value crashes right-aligned input handling. A non-numeric character typed anywhere but the end can leave the text in a bad state. The subtitle property is also registered on the wrong control type. All of this should behave reliably.

In the text-changed path for right-aligned input, the handler reads InputValue.Text, swaps commas for dots, and checks whether the result looks like a number. If it does not, it removes the last character from InputValue.Text and writes that back to both the entry and zennetraEntryText. That assumes the bad character was typed at the end. If it was inserted in the middle or pasted, dropping the last character still leaves a non-number. Writing the text back fires the event again, so the handler and the entry can keep undoing each other. TextChangedEventArgs already carries OldTextValue. When that old value passes the same numeric pattern once commas become dots, I restore it. Otherwise I keep the remove-last-character fallback. The event arrives as a general EventArgs, so I cast with `as` and treat a null OldTextValue as "use the fallback." The same handler calls Contains on InputValue.Text without a null check. An entry whose Text was never set throws there, so I default it to an empty string.

The range validation first normalizes the value to dots. It then calls float.TryParse with no culture, which uses the current culture. Under a comma-decimal culture, "1.5" is either rejected or read with the dot as a group separator. The result is a wrong numericValue and misleading AssetiveTextMax or AssetiveTextMin styling. Since the value already uses dots, parsing with CultureInfo.InvariantCulture and NumberStyles.Float is the consistent choice. I considered converting to the current culture's separator instead, but that spreads culture logic around when the code has already committed to dots. The limits need the same care. minText already replaces commas but is then parsed culture-sensitively, and zennetraMaxText is parsed as-is. Both get dot normalization and invariant parsing.

An unset minimum is a real configuration, not a mistake. Today it throws twice: zennetraMinText.Contains throws on null, and float.Parse throws on a null or empty minText. I guard the Contains call and skip the minimum comparison when minText is empty. The maximum is guarded earlier in this method, so I leave that alone. The length-validation branch has the same problem with int.Parse(zennetraMinText). I guard only the minimum half there. The maximum is already checked by the surrounding condition.

Separately, zennetraSubTitleProperty is created with zennetraPickerParameterControl as its declaring type, while this class is the entry control. BindableProperty ties the property to the wrong owner, which can break bindings and styling on this control. I change it to zennetraEntryParameterControl. Other properties in this file probably deserve a quick look for the same copy-paste mistake.

Tests should cover these cases:
- Under a culture such as fr-FR, "1.5" and "1,5" give the same numericValue and are judged correctly against max "2,0" and min "1".
- A control with no minimum validates without throwing, in both numeric and length mode.
- Inserting a letter mid-string in right-aligned mode restores the previous valid text and stops firing further changes.
- A control with null Text does not throw when the handler runs.